Four reset helpers in Module1 that serve the fill-holes smoothing settings still have short, unclear names (soq, sog, sol, slv). Neighbouring helpers already have descriptive names. These four should be renamed to match, so readers can tell which block each one clears without tracing callers. Behaviour must stay exactly the same.

Today soq, sog and sol each hand a native block to NativeBlock.Reset: a NativeRecord38, a Blob16N38 and a Blob16N04. slv takes a ManagedUI.Interop.qp observer pointer and also resets it. Next to them sit ResetEntityObserver and ResetValueObserver, which follow the Reset-plus-role pattern. Other partial Module1 files are getting the same treatment for their plane-select, area-smoothing and point-grid helpers. So I'm naming these after the smoothing method record, its observer, the smoothing value observer, and the fill-holes smoothing values observer. slv becomes a Detach name, matching the detach helpers elsewhere, but its body keeps calling NativeBlock.Reset. I'm only touching names, not behaviour.

Since only identifiers change, the risk is in callers. Every use of soq, sog, sol and slv must be found and updated across the project, probably in the fill-holes smoothing UI code, though that still needs a look. Any string or reflection-based lookup of these names would also need checking. A clean build is the main proof. An existing test around resetting the smoothing blocks should pass unchanged, confirming each block still ends up reset.